Installing an update makes the app read the whole downloaded archive back from disk after it has already arrived, only to check its size and signature. On large updates this is a needless second pass over the file and keeps a full copy in memory. The size and signature should be checked as the download comes in. The user-facing behaviour must not change: the same progress reporting, the same German error messages for a short download or a bad signature, and the partial file deleted. The appcast parsing should also stop re-parsing the best version string on every feed item.

Right now `DownloadAsync` streams the response into a temp file named after `info.Version`, with 80 KB reads and a progress report per chunk. When the stream ends it calls `File.ReadAllBytesAsync` on that same file and compares `data.Length` to `info.Length`. It then passes the byte array to `SignatureValid`. That method decodes the base64 signature, builds an `Ed25519Signer` with the embedded `PublicKey`, feeds it the whole array and verifies. So every byte is written, read back, and held as one array. None of that is needed, because each chunk already passes through `buffer` on its way to disk.

My plan is to create and initialise the verifier before the request is sent and call `BlockUpdate` on every chunk right after it is written. The `done` counter moves out of the `using` block so it outlives the loop and can take the place of `data.Length` in the length check and in the error message. `SignatureValid` then takes the already-fed signer and only decodes and verifies the signature. It keeps the `FormatException` catch so a malformed signature string still counts as invalid and does not throw. I considered hashing the file on a second read, as the current code does, but that is the cost I want to remove. I also considered handing the signer a wrapping stream, but a single call inside the existing loop is simpler. I'm not sure the BouncyCastle signer avoids buffering the message internally, since pure Ed25519 needs the whole message. So the clear win is probably skipping the disk read-back and the extra array, not a hard memory limit.

The order of the checks stays the same. Length is checked first, then the signature, and both paths delete the file before throwing the same messages. Bytes that arrive after a failed read never reach the signer, because the loop only feeds what `ReadAsync` returned. If the server sends more bytes than expected, `done` differs from `info.Length` and the size error fires as before.

In `CheckAsync`'s feed loop, the guard currently calls `Version.Parse(newest.Version)` on each candidate, even though that string was parsed moments earlier with `TryParse`. I'll keep a `newestVersion` next to `newest` and update it whenever a candidate wins. The `<=` comparison keeps the current tie behaviour, so the first of two equal versions still wins.

Tests should cover three download cases and one feed case. A correctly signed archive of the right length returns the path. A truncated body gives the size error and leaves no file behind. A tampered body or a non-base64 signature gives the signature error and no file. A feed with several newer items, out of order and with a duplicate, selects the highest version.